Inserting a master entry at the head of the list (after-ID 0) only renumbers existing entries correctly for the stair master. For every other master kind, head insertion leaves the existing order numbers untouched, so the new entry collides with the current first entry and the ordering becomes ambiguous. Head insertion should shift every existing entry of the requested kind back by one, exactly as a mid-list insertion shifts the entries after its anchor. It should also be consistent with the sibling insert routines in the project.

Right now, an after-ID greater than 0 looks up the anchor in `list`, takes its OrderNo as `intSrtB` and then runs the switch over `venmMstKind` to renumber the entries behind it. A head insert (after-ID 0) skips all of that. It falls into a separate block that always increments `colStairMst` and clears `dicStairCache`, whatever kind was requested. So a head insert into any other kind renumbers nothing in that kind, and it also wrongly bumps the stair master. An after-ID of -1, which is also forced when `intSrtA` is 0, still means append at the end.

I'll widen the guard to `vintAfterID >= 0` and keep the anchor lookup, with its two early `return false` exits, nested under `vintAfterID > 0`. For a head insert `intSrtB` then stays at 0, and the existing per-kind switch does the shifting. Since every real entry has an OrderNo above 0, that switch should move all of them. That removes the stair-only block instead of copying it once per kind, and it matches how the sibling routines handle ID 0. I still need to check that `intSrtB` is initialised to 0 and that the switch compares OrderNo against `intSrtB`, not a list index. I also need to confirm the stair case clears `dicStairCache` itself, because the special block no longer does that. An unsupported kind now returns false from the switch's default on a head insert as well.

Tests should cover a head insert for each kind: the new entry gets order 1, the others move up by one, and no other kind changes. They should also check that a missing or invalid anchor still returns false with nothing renumbered, and that an empty list still appends.